The CraftTable method that maps an equipment level to a material quality tier is named backwards. It reads as if it returns a level for a tier. Callers have to stop and check which way it goes. Rename it so the name says "tier from level". Behaviour must stay exactly the same.

`CraftTable.LevelOfTier(int level)` takes an equipment level and returns the material tier: 1 for level 10 or below, 2 for level 30 or below, and so on. The doc comment already says "装备等级 → 制作要的材料品质档", but the name says the opposite. That is confusing next to siblings like `NeedleIdOf(tier)` and `MaterialNameOf(isNeedle, tier)`, which all take a tier. Renaming it to `TierOfLevel` makes the name match the direction of the mapping and the existing `XOf(input)` pattern. I'm not adding a wrapper or alias, because it's a plain static and a clean rename is simpler than keeping the misleading name around.

The thresholds and return values stay untouched. Call sites need updating: `NeedTextOf` in this class, the UI craft handler that picks the needle and cloth ids, and the tier test. I should search the project for any other `LevelOfTier` users. The existing test, which maps sample levels to tiers {1,1,2,2,3,3} and checks that the consumed ids match the merged ids, should pass unchanged under the new name.